Our add-on code calls SAP Business One menu items by raw numeric strings like "2053", "1280", "3073" and "5961". These are scattered across the GUI foundation and the Logex add-on forms, and some carry comments explaining what the number means. Nobody can tell at a glance which form a call opens. A typo in one of these numbers would go unnoticed until runtime. We want every one of these SAP menu references to be expressed by a readable, shared name, with the menu activated or matched staying exactly the same. This makes the code self-documenting and keeps the IDs defined in one place.

In this file, the method that opens a document by object type switches on SboObjectType. Each branch calls m_application.ActivateMenuItem with a literal: "2306" for purchase delivery, "2307" for purchase return, and "4370"/"3078" for goods receipt depending on whether baseType is ProductionOrders. The pattern continues through sales order, invoice (with "2056" when isReserve), credit notes, item and business partner master data, stock transfer and production order. After the menu call, the form goes into find mode, a key is typed into a fixed item, and Enter is sent. Elsewhere the file uses "1304" for refresh, "5961" for available-to-promise, and "1280" as the Data menu parent for right-click entries. The only thing wrong is that these strings say nothing about what they are.

The same numbers repeat in other files. "1280" appears in several forms that add context-menu entries, with one carrying a "// Data" comment. "1293" appears in OnAllMenuEvents handlers to detect row deletion. "43520" is the modules root, "4864" the tools menu, and "6913" the user-defined fields form. One comment even says "activates SAP menu item 2053", which shows people already need prose to explain the number. This duplication is the real need: one catalogue of SAP system menu UIDs that every caller references.

I'll add a static class of string constants, SboMenuUID, with names that follow SAP's own menu labels. Examples are SALES_INVOICE, SALES_RESERVE_INVOICE, PURCHASE_GOODS_RECEIVED, PRODUCTION_RECEIPT, INVENTORY_GOODS_ISSUE, ITEM_MASTER_DATA, DATA, REFRESH, DELETE_ROW, MODULES, TOOLS and USER_DEFINED_FIELDS. They must be string constants, not an enum. ActivateMenuItem, Menus.Item and the e.MenuUID comparisons all work with strings. An enum would force conversions at every call site and would make equality checks against MenuUID awkward. As const strings, the `==` comparisons in the menu event handlers keep working unchanged.

The main risk is mapping a name to the wrong number, which would silently open a different form. I'll carry each value over from the literal it replaces rather than from memory. Care is needed on the pairs that differ by one digit: 2306/2307, 4370/4371, 3078/3079, 2053/2056 and 2050/2051/2052. The reserve-invoice and goods receipt/issue branches also pick between two IDs, so both must keep their existing condition. Item IDs such as "8", "5", "11" and "18" are form item UIDs, not menu UIDs, so they stay as they are. So do the add-on's own IDs like "TORDENIA_0055".

Besides this file, I'll replace every other menu literal found so far. That covers the Data parent lookups in the Logex forms, the DELETE_ROW checks, MODULES in the menu creation and removal code, TOOLS in the plugin, USER_DEFINED_FIELDS in the UDF helpers, and SALES_INVOICE where generation opens the invoice form. The class needs to be visible to both the foundation and the Logex add-on, so it probably belongs in the foundation GUI namespace that both already use. A few comments still mention "1280" or "2053" by number. Those comments remain accurate and can stay.

Behaviour should not change at all, so the useful test is a small unit test that pins every constant to its numeric string. That catches a mistyped value or a later edit that swaps two neighbours. Beyond that, a manual pass opening each document type through this method in a client, plus checking that the right-click entries still appear under Data, would confirm nothing moved.